Two places look up a shop's open monthly stock count document. One is in the stock count saving code, where it picks which document to add counted lines to. The other is in the inventory class code that closes that document. Both use the same hand-copied query: DocumentTypeID 7, the given year and month, DocumentStatus 1, and the newest DocumentID. If the rule for "open count document" changes, someone has to remember to edit both copies. I want the rule defined in one place so saving and closing always find the same document, with no change in behaviour.

Right now SaveCountData in StockCountMonthly runs its own SELECT against Document. It filters on ShopID, DocumentTypeID=7, DocumentYear, DocumentMonth and DocumentStatus=1, orders by DocumentID descending and takes LIMIT 1. If there is a row, it sets DocumentId from that row. If not, it inserts a new Document. The close routine in the pRoMiSeInventory class has a copy of the same query. When it finds no row, it sets resultText to "No open stock count document of month/year for shop id" and returns false. Otherwise it updates that document to DocumentStatus 2. These two queries must agree. If they drift, the close could update a different document from the one the counts were saved to.

I'll pull the query out into a public static method, OpenDocumentId, on StockCountMonthly. It takes dbUtil, conn, shopId, year and month, and returns the ID or 0 when there is none. It has to be static and take its own parameters because the close routine has no StockCountMonthly instance, only shopId, year and month. For the same reason, an instance method that reads ShopId and dateTo wouldn't work there. I'm using 0 as "not found" instead of a nullable int so both callers stay simple. This assumes DocumentID is never 0, which holds if it is an auto-increment key, but I should confirm that.

SaveCountData becomes: call the helper, and insert a new document if the result is 0. It still passes ShopId, dateTo.Year and dateTo.Month. The close routine calls the helper and keeps its existing error message. A test should check three things. First, with two open documents in the same month, both paths pick the higher DocumentID. Second, a closed document (status 2) is ignored. Third, when none exists, saving creates one and closing reports the error.